Constructor parameters in the calibration adapters and mappers use cryptic or inconsistent names such as `psn`, `wrapper`, `trackLightProxy` and `targetProxy` for the same kinds of objects. They should be renamed to clear, consistent names so the code and its XML docs read uniformly and are easier to maintain.

`ProxyCalibrationMapper` takes its `ProxySensor` as `psn`, passes it to the base constructor, and stores it in `_proxySensor` so that every calibration adapter created in `MapCalibration` shares that sensor. The `<param name="psn">` doc tag repeats the abbreviation. The same value is called `wrapper` in `CalibrationStepMapper`. The `IBrasatecInterfaceProxy` argument is `trackLightProxy` in one adapter and `targetProxy` in another. Nothing is broken; the names are just unclear and inconsistent.

I'm renaming `psn` to `proxySensor` in both the signature and the doc tag, because the XML doc param name has to match or it goes stale. Alongside this, `CalibrationStepMapper` gets `proxySensor`. The adapters get `brasatecInterface`, and the local `evt` in the listener callbacks becomes `queue`. Behaviour must not change: the same value still goes to `base(...)` and `_proxySensor`. Callers using named arguments would break, so those need a check. A build with no doc warnings and the existing tests passing unchanged is the right check.